Hero-triggered volumes and walk-in checkpoints are built by helpers that live in the GameStart test base class. Only tests deriving from it can use them, and each test that checks on-screen text keeps its own copy of an OnScreen check. The wanted outcome: these level-building pieces are shared through the scene helpers, and the duplicated on-screen check is defined once. That keeps all tests building triggers and checkpoints the same way.

Today GameStart has a protected TriggerVolume helper. It makes a disabled trigger BoxCollider sized 2×4×2 with a MainCharacterColliderTriggerBehaviour that has empty conditions. It also has a Checkpoint helper that puts an AVCheckpointBehaviour on such a volume and fills its name, an empty _aiSpawns array and empty load commands. TriggerKeyTests, MusicPuzzleTests, TutorialTests, TransformBlendingTests and ObjectivesTests call these. Meanwhile TutorialTests, ObjectivesTests and ConversationTests each define an identical private OnScreen over GameScenes.ScreenTexts(). I'm moving the builders onto Start.GameScenes as HeroTrigger and Checkpoint rather than keeping them protected on GameStart, so scene code outside this base class can build the same objects. I'm lifting OnScreen into GameStart as a protected static.

The shared Checkpoint takes a second position. Every call site here passes the same vector twice; what that argument means inside the shared helper still needs a look. In this test, swap TriggerVolume for Start.GameScenes.HeroTrigger and the checkpoint call for Start.GameScenes.Checkpoint. The test should still pin down that entering the gate trigger sets GATE_OPEN, hides the gate, and that the checkpoint at z=12 behaves as before.